Callers of the container's XML validation pass the namespace manager by reference, although the method only ever produces it and never reads it. This misleads readers and forces callers to pre-initialise a dummy value, as one caller does with null. The signature should state that validation always supplies a fresh namespace manager, and the compiler should guarantee it.

Right now ValidateXmlData on DtmContainerFdt1 takes its XmlNamespaceManager as a ref parameter. In the channel-functions path the same nsmgr is passed twice, once for the request built by CreateFdtOperationPhaseXml and once for the answer from GetChannelFunctions. In the parsing path it starts as null and then gets "pt" added straight away. That last caller's comment says ValidateXmlData is expected to fill in nsmgr. With ref, nothing enforces that, so a validator that leaves it null would show up later as a NullReferenceException at AddNamespace. Making the parameter out lets the compiler require every path of the method to assign it, and makes clear that any incoming value is ignored. That is the right fit, and simpler than keeping ref and adding null checks at each call site.

The method and any interface it belongs to still need a look to confirm they never read the incoming value before assigning it. Once that is confirmed, the signature changes there and at every other caller in the project. The null initialisation in the parsing caller becomes redundant but does no harm. Reusing one variable for two validations is fine, since each call replaces it. A test should check that after validation the returned manager is non-null and can have "pt" added, so the XPath queries resolve.